When the SMB service has to be started, the delayed start never happens: the half-second timer is created but never fires. Also, a service found paused is not moved toward running. Both should work, and timers should not pile up with each attempt.

In the state-transition loop, the switch on the current status has handling that reports progress and moves toward Stopped, but it has no branch for ServiceControllerStatus.Paused. A paused service therefore gets no next state toward Running. I'm adding a Paused case that sets nextState to Running, so the existing continue/resume handling probably takes over. Whether resuming a paused service needs a different controller call than a plain start still needs a look where nextState is acted on.

In the start path, a System.Timers.Timer with a 500 ms interval is built and StartSmbTimer_Elapsed is wired up, but Start is never called, so Elapsed never fires. I'll start it right after wiring the handler. In the handler the timer is already stopped. I'll also dispose it there, since each attempt creates a new timer and nothing else holds it. A test should confirm that the elapsed handler runs once, and that a paused service ends up Running.